Several in-game test classes each carry their own private copy of the same setup: boot the program, wait in the menus, then ask for a scene the way the game does and check that it loaded. The copies have already drifted. One never checks the loaded scene name, another names its helper differently, and a third inlines the steps. We want a single shared way for any test to boot into a level or switch scenes, so that every suite starts from the same state and a fix to the setup lands everywhere at once.

In this test class the static helpers Level and Load open most tests. Level calls TestGame.Boot, waits six seconds on Host, then calls Load. Load posts "OnLoadScene" through NotificationCenter.DefaultCenter with a Hashtable that holds the scene name, runs two frames, and asserts that Application.loadedLevelName equals the scene. The device tests hold the same pair word for word. The dialog tests call the first one LoadLevel, and their Load has no assertion. The cutscene tests inline the whole sequence inside Level and keep their own Heard observer beside it.

The problem is the duplication and the drift it allows. The dialog suite can load the wrong scene without failing at that point. Any change to how the game is entered, such as a different wait or a different frame count, has to be made in four places and kept the same by hand. TestGame already owns Boot, the part that starts the program on a fresh engine and an empty save folder. Getting into a level is the next step of that same job, so the shared helpers belong there.

I'll add Level and Load to TestGame as public statics with the same body as the private copies, including the assertion on the loaded level name. That means TestGame needs System.Collections for the Hashtable and Xunit for Assert. I'm also thinking about a base test class. The test classes don't share one now, and a static helper on TestGame keeps every call site a plain prefix change with no inheritance to untangle.

While I'm there, I'll have Level give the tests something they currently look up by hand: the player's MovingObject, found through the "Perso" object, or null when the scene has no player. A Level call on the menus, or on a level without Perso, must not throw, which is why the lookup checks for null first. The scene parameter gets "ExWorld1_Lvl1" as its default because nearly every test starts there, but I'll keep passing the name explicitly at the call sites so each test stays readable. Callers that ignore the return value are unaffected.

Here the change is mechanical. I delete the private Level and Load and prefix each call with TestGame. That covers the plain level starts, the mid-test switches to "ExWorld3_Lvl5", "Menus" and "ExWorld5_Lvl1", and the pause test that moves to the ending. Post, Observe, Items, Paused and the other local helpers stay as they are. The device tests get the same treatment. The dialog tests switch from LoadLevel to TestGame.Level and pick up the assertion they were missing. Any dialog test whose intermediate Load is meant to fail or stay put would now trip that assertion, and that needs a look. The cutscene tests drop their inline setup and also their Heard class in favour of Recorder.Observe, reading the order through heard.Cues() instead of m_Names. Recorder has to record the cutscene notifications, including the "event" suffix such as "OnCutsceneEvent:Panned", for those expectations to keep holding. I'll check that before relying on it.

The existing suites, run unchanged in intent, are the real check. Each one should still pass, and the dialog ones now also verify that each scene actually loaded. What the shared helper should pin down is that Load fails loudly when loadedLevelName differs, and that Level returns the player in ExWorld1_Lvl1 and null where there is no Perso.